The movie preview window does not fill itself in from the movie it is given. The title, genres, plot, awards, the extra line (year, country, language, rating and runtime), the poster, the cast, ratings, crew and watch status should all show up. The IMDb button should appear only when the movie has a valid IMDb id. A link button should open the page the movie's data came from, and it should appear only when such a page exists.

The preview form already has helpers. AddExtra appends a value to lbl_extra with a " · " separator, and there are separate routines for cast, ratings, crew and status, plus an ImdbMenu_Click handler. Nothing yet ties these together from a MovieViewModel, and there is no handler for opening the source page. I'm adding a PreviewData method that sets each label from the model. It takes the title from GetDisplayTitle, joins the genres with commas, and takes the plot from GetAlternativeOverviewOrDefault. Awards fall back to "-" when blank. lbl_extra is reset first and then built with AddExtra. The runtime gets " min" appended only when it is non-empty, and otherwise null is passed, so AddExtra probably has to skip null or empty values; I need to check that. The poster loads asynchronously only when PosterUrl is set. btn_imdb is shown only when IsImdbIdValid passes, and btn_link only when GetSourceUrl returns something. After that, PreviewData hands off to the existing cast, ratings, crew and status routines.

LinkMenu_Click launches _movie.GetSourceUrl() through ProcessProvider.LaunchUrl. GetSourceUrl and IsImdbIdValid come from the MovieCollection.MovieLibrary namespace, so I add that using. I drop the unused ImageListViewRenderers import, since cast items are now built through the ActorExtensions helper. A test should check that a movie with no runtime leaves no trailing " · ". It should also check that the link and IMDb buttons stay hidden when the source URL or IMDb id is missing.